The F5 analysis report gives a wrong Total row whenever the no-match row is empty, for example when every segment is a 100% match. Its totals come out inflated, and Chars/Word shows 1 instead of characters divided by words. The Total row should equal the sum of the rows, and Chars/Word should be computed from those totals.

While summing rows 0-9 into row 10, the loop swaps any running sum of 0 for 1 right after adding each row. When the first rows are 0 in a column, the partial sum becomes 1, and the later rows are then added on top of it. So the Total is off by one in exactly the case where the no-match row is empty. The Chars/Word cell has a related fault: it checks analysisCounters(0, 1), the no-match word count, not the total word count. With no unmatched words it therefore shows 1, even when the total has words.

I will stop changing the running sum and base the Chars/Word check on analysisCounters(10, 1). Moving the zero-to-1 step after the loop would keep the divisor safe, but it would still print a false 1 in an empty Total column. Row 10 is also used as a divisor further down, so each of those divisions still needs a look for a zero guard.

The test pretranslates, runs Ctrl+F3 so that every segment is a 100% match, and then runs F5. It checks the exact Total row values 6, 30, 154, 100 and 4, and it checks that Chars/Word is 5.13, which is 154 divided by 30.